The data editor's file reader does not build against the framework and library set the project now targets. It relies on a string-splitting call form that is not available there, and it imports a Telerik layout namespace it does not use. I want the reader to compile cleanly again. Loading CSV and CSC files must behave exactly as before: empty fields are kept, row numbers are prefixed, and field counts are checked against the columns.

The reader builds each CSV row by prefixing the row number and the separator CSVFIELDSEPARATOR to the line, then splits it with the single-argument Split. The CSC header lines (column names, validation rules, descriptions) are split the same way on CSCFIELDSEPARATOR. That one-argument overload probably only exists on newer runtimes when the separator is a string, so the call fails to resolve on the framework this project targets. The file also has a using for Telerik.Windows.Documents.Layout that nothing in the reader needs. It probably blocks the build if the project no longer references that assembly, so I drop it.

The cure is the overload that takes an array of separators plus StringSplitOptions.None. It exists on both the old and new frameworks, and it works whether the constants are chars or strings. I choose None rather than RemoveEmptyEntries on purpose. The row check counts fields against dataSet.ColumnNames, where fewer fields are accepted but more abort the load, so empty fields between separators must survive or the counts and column positions shift. I change all four split sites together so CSV rows and CSC headers cannot drift apart. A test should load a row with empty fields and check the field count and positions, including the row-number prefix. It should confirm that a row with more fields than columns still aborts the load, and that the three CSC header lines give lists with empty entries kept.